The Zenvoto Hockey scripts carry misspelled member names such as RestStarInScene, SetPuckIsCreat and PackAction, plus verbose forms like new Vector3(0f, 0f, 0f). This makes the code hard to search and read. The wanted outcome is consistent, correctly spelled names and idiomatic Unity forms, with gameplay behaving exactly as it does now.

This is a rename and tidy pass across the hockey scripts, with no behaviour change. In the bonus script, Start attaches a CLOCK_GLOW or GOLDEN_GLOW effect at new Vector3(0f, 0f, 0f). Vector3.zero is the same value and reads better, so I use it in both branches. When a bonus is removed, the STAR case calls conveyorController.RestStarInScene, which is a typo beside ResetClockInScene. I am renaming it to ResetStarInScene on the conveyor. Every caller has to change in the same pass, or the project stops compiling. The conveyor's doc comment that names both reset methods needs updating too, and I should search the project for any other references to the old name.

Alongside this, SetPuckIsCreat becomes SetPuckIsCreated and PackAction becomes PuckAction. In the conveyor, the vague field vector becomes queuePosition, and Instantiate loses its redundant "as Transform" casts. In the game manager, the Tutotial spelling and the timeOutIenumerator flag get clearer names. No test is needed beyond a clean compile, plus a quick check that star and clock bonuses still clear their in-scene flags after they disappear.